Opening a planning session that the office has filed under a category, but for which no contact method was chosen, fails when the detail screen builds its rows. The detail view should open normally and still show the category description (e.g. "Pre-move planning") so the session stays usable.

In the session detail view model, CategoryDescriptionProcessing runs whenever sessionDetails.Category is non-blank. It takes FirstOrDefault over the phone entries where Method equals PrefPh and reads CategoryDescription directly from the result. When PrefPh matches no entry, as when no contact method was picked, FirstOrDefault returns null and the dereference throws, so TableRowItems never gets filled. Making the access null-conditional keeps the category row and gives it no label. I prefer this to returning null for the whole row, because the category value still matters to the user. I also update the summary comment to say there may be no label when no entry matches.

The UI test should cover exactly this case. After the session is created, I set Category to "1" inside the store and leave the contact method unset. Then I open the session from the list and await the detail view model until TableRowItems is populated. Finally I assert that one row's SubTitle is "Pre-move planning". That shows the screen loads and the category still resolves. It probably also means GetCategory maps "1" to that description in the test data, which I need to confirm.